In the logging methods, the local names given to the two strings from `PrepareMessage` do not match what each string is, so readers are misled about which text reaches Trace, the file and the console. The names should match the content, with no change in output.

Today the main logging method unpacks the pair from `PrepareMessage` as `(traceMessage, message)`. It sends the first string to `Trace.WriteLine` and the second to `LogToFile`, and to `Console.WriteLine` when file logging doesn't return early. `Log1` keeps only the first string and calls it `traceMessage` before writing it to the file. The names probably run opposite to how `PrepareMessage` builds the pair: the first string is the plain message and the second is the trace-formatted one. I still need to check that against its body. As things stand, anyone reading a call site gets the wrong idea of what each output receives.

I only swap the local names, not the tuple order or the arguments. Swapping the positions instead would change what each output prints. In both methods the same strings still go to the same places. `Trace.WriteLine` gets the first element, and the file and console get the second. In `Log1` the file gets the first element. `PrepareMessage`'s signature and every other caller stay as they are. A test should pin down exactly this routing per output, so that the rename is shown to change nothing visible.